A missing or empty Title on this series-two tag passes validation silently, with no ERR_MSG_REQUIRED or ERR_MSG_MIN_LENGTH_ONE error. The field is mandatory, so empty titles must be rejected. The maximum-length check should still run only when a title is present.

The Title rule chains IsValid, IsLengthMinOne and IsLengthMaxFifty under StopOnFirstFailure, and ends with a When(p => !string.IsNullOrEmpty(p.Title)). In FluentValidation, When with no second argument defaults to applying its condition to every validator earlier in the rule, not just the last one. So a null or empty Title skips the required and min-length checks too, and nothing is reported, which defeats the point of those checks.

The narrowest fix is to keep the condition but pass ApplyConditionTo.CurrentValidator, so it guards only the max-length check. I could drop the When entirely, but the cascade already stops after the first failure, and keeping the guard makes the intent explicit. The ContractNumber rule and the other rules in this file probably follow the same pattern and still need a look. Tests should cover a null and an empty Title, each giving ERR_MSG_REQUIRED or the min-length error, and a Title over fifty characters giving ERR_MSG_MAX_LENGTH_FIFTY.